After a function pops its return address into PC, the CPSR Thumb bit gets set from bit 0 of R14 instead of bit 0 of the popped value. Whenever the two differ, execution resumes in the wrong instruction set: ARM code runs as Thumb, or the reverse. The return path should take the state bit from the address actually being returned to. This should hold in every affected function, not only the three here.

In these epilogues, a POP with PC in the register list loads the target into a local such as __newPC12, __newPC18 or __newPC24. The code then either continues inline or does IndirectJump followed by TailJump. At the end it writes CPSR with the T bit (0x20) set from bit 0 of ctx.R14. On ARMv5 a load into PC interworks: bit 0 of the loaded value picks Thumb or ARM. R14 is only the link register. By the time of the final WriteCPSR it may hold a stale return address, or whatever the indirect path left in it, so the T bit can disagree with the real target. The comment next to the first instance describes the same wrong source.

The fix is to use the popped value already held in the local, e.g. __newPC12 & 1u shifted into bit 5. That is the value the jump used, so it needs no extra load or stack read. Reading the value back from the stack slot is an option, but the slot may have been overwritten, and the local is right there. The mask 0xFF and the clearing of 0x20 stay as they are. I'll reword the comment to say "return address". The same pattern shows up in many other functions under different local names, and each one needs its own matching variable. A useful test pops an odd target while R14 is even, and the reverse, and checks that CPSR.T follows the popped value in both cases.